Paying cash to finish a factory job early charges the wrong amount and can complete the wrong item. The cash cost ignores the user's adjusted production time, and the instant-complete request always takes the first queued item, even when earlier items have already finished.

In the cash-cost path, remains comes from data.ProductionTime minus the seconds passed since ProducingFactoryAt[completed]. That is the item's base constant, so any per-user change to production time is ignored, and the price shown to the player drifts from what the model actually uses. The model already exposes CalcProductionTime(User.Instance, itemId), so I use that rather than repeating the adjustment logic here. The item data lookup stays, though it may now be unused for this purpose.

In the instant-complete coroutine, itemId is always Model.Producing[0], and the return value of GetCompletedCount is thrown away. When some items are already done, the item being rushed is the one at index completed. I capture that count and clamp it with Math.Min against Producing.Count - 1 so an all-complete queue cannot index past the end. A test should check that the cost and the chosen item match the first unfinished slot.